Popup calls across the modules name the same options differently (okText, okBtnTitle, callbackTextOk, onHidePopup, isCancellable, summary…), so every screen follows its own convention and async confirm handlers are passed as plain actions. The lager scan screen should use the single, consistent popup parameter names, with async handlers treated as awaitable tasks.

In the scan screen, three popups use the old vocabulary: the remove-from-selection confirmation and the article-update confirmation pass isCancellable: false, okText and okAction, and the error popup passes okAction to an unqualified Show. Two of these okAction lambdas are async, so whatever runs them only has a fire-and-forget delegate, and exceptions or ordering after the awaited DownloadDalveliaArtikel or ModulePage.PopAsync are lost to it. The popup API now settles on cancelOnBackgroundClick, confirmText, cancelText, and splits the confirm handler into confirmAction for synchronous work and confirmTask for async work.

So I map isCancellable to cancelOnBackgroundClick with the same false value, okText to confirmText, and route each handler by its shape: RemoveFromAuswahl is synchronous and goes to confirmAction, while the download and the error-then-pop lambdas go to confirmTask. I still need to check that the local Show helper used for errorMessage accepts confirmTask and forwards it. Other modules get the same renames. A test should pin that "Ja" removes the item, that the download runs after confirmation, that the error popup pops the page on confirm, and that a background tap does not dismiss these dialogs.